The data access class misbehaves in several ways. When two instances point at different base folders, they all end up reading and writing the database file of whichever instance was created last. The query clause builder also produces broken SQL. A "less than" filter on a column collides with other filters on that same column. Grouping is emitted after ordering. Multiple group or order columns are separated only by spaces. Each instance should use its own file, and these queries should run correctly.

The doc comment on connectionString already says the problem: the field is static, so every VirLibAccess shares one value and the last constructor wins. basePath is an instance field, and the connection string is built from a base folder, so the string belongs to the instance too. Dropping the static keyword is the direct fix. A per-path cache would add state the class doesn't need. dbName can stay static because it is a constant file name. I still need to check whether any static member reads connectionString. If one does, it will stop compiling and must become an instance member or take the string as an argument.

In the clause builder, LessParam names its parameter "@" plus the column, which is probably the same name another condition on that column uses. A range filter such as greater-than plus less-than on one column would then bind two values to one name, and one would overwrite the other. I'll add a "_lt" suffix to both the SQL placeholder and the SQLiteParameter so they always match. The other branches probably deserve the same look.

Order and group are both wrong. SQL requires GROUP BY before ORDER BY, and columns in both lists need commas. Right now each item is followed by a single space and only that trailing space is trimmed, so two columns come out as "a b", which is invalid. I'll emit group first, then order. Each item will end with ", " and I'll trim the last two characters. With a single column the result is the same as before. CheckColumn and CheckDirection stay as they are.

Tests should cover several cases. Two instances with different base folders should write to separate files. A less-than filter combined with another filter on the same column should work. Group and order used together should come out in the right sequence. Two-column group and order lists should be comma separated.